Checking failover cluster connectivity through the Windows virtualization endpoint always throws NotSupportedException, so a cluster cannot be verified before it is recorded. The check should go to the agent's VirtualizationService, using the agent the endpoint is connected to, and return the agent's status.

Today WinVirtualizationEndpoint.CheckFailoverConnectivity throws NotSupportedException, because the agent's VirtualizationService contract has no operation for it. The method takes no arguments, yet the agent needs to know which service to check. The only place that information reaches the endpoint is ConnectTo(ServiceDetailDto), which uses it to build the client address and then discards it. So I keep the ServiceDetailDto in a field in ConnectTo and pass it to a new client call. I prefer this to changing the IVirtualizationEndpoint signature, which other implementations and callers probably depend on.

On the client side, IVirtualizationService needs the CheckFailoverConnectivity operation contract and VirtualizationServiceClient needs the matching channel method. The agent itself must actually host that operation; I still need to confirm that. The method also assumes ConnectTo ran first. Without it, _client and _serviceDetail are null. A test should confirm that the stored detail is the one sent, and that the agent's StatusPDto comes back unchanged.